Yard animals such as the cow cannot be looked after the way a player would. Today a cow can only be fed by calling code directly. Tapping it does nothing, and it is unclear whether it really wanders inside its yard. The goal is that a player taps a hungry cow to feed it, which spends the wheat from its recipe. The cow then moos while it produces. A second tap collects the milk. All the while the animals should keep moving within their yard.

The J32_KeepAnimalsInYards test currently starts with Loaded(). It checks that the yard holds MinUnits cows, calls cow.Feed() directly, runs 12 seconds and expects a "cow_moo". None of that touches player input. On the gameplay side, EntityAnimal makes its map object non-draggable and dynamic, but nothing handles a selection. In EntityYard, when there is no path, the random wander point is YardSize.RandomXZ(-.4f,.4f). That is an offset near the world origin and not near the yard, so cows would likely drift away from it.

I plan to hook ComponentMapObjectData.OnSelectFirst in EntityAnimal. A tap while a job is running does nothing. A pending drop is claimed with ClaimDropAll. Otherwise the first recipe's components are paid through Payment.Pay, with Feed as the callback. YardUnit needs to become IClickable so the tap reaches it. The random point gets offset by ViewObjectWorldPosition. In the setup, each yard gets a flat BoxCollider and a UnitPathMono path, and the cow's components are reordered, probably so YardUnit is picked up first.

The test goes through Launch.Play and BreakTutorials, and checks that the yard holds exactly 2 cows. After 4 seconds the first cow must have moved, and every cow must be within 2 units of the yard. Two cows can overlap under a tap, so before tapping I run the loop in 0.2-second steps, up to 100 times, until they are 2.5 apart. The test then asserts that one wheat is spent and a job starts. After 35 seconds it expects a moo, and a second tap must give one milk and leave no drop.